When the policy-action modal dialog is closed and then reused, it still carries the previous action's "PARG" value in ViewState. The next action can then start with stale argument data. Closing the dialog should reset that value as it already does the other per-action state.

Today `Close(string result)` nulls out "PolicyGUID", "PolicyActionGUID", "PolicyActionType" and "usergroupID" in ViewState, clears the controls and calls `base.Close(result)`. The doc comment says it leaves "PARG" and "MailDirection" in ViewState. "PARG" probably holds the argument for the current policy action. It belongs to that one action just like the GUIDs and type, so keeping it across a close lets the previous action's argument leak into the next one. That goes against what the method's summary says it is for.

The fix is to null "PARG" next to the other per-action keys and update the summary so it names only "MailDirection" as kept. I'm leaving "MailDirection" alone because it looks like a setting for the dialog as a whole, not for one action. I haven't checked that, so it still needs a look. The matching dialog in the SMTP administration project has the same `Close` and needs the same reset. Any code that reads "PARG" after a close should be checked to make sure it handles null. A test should open the dialog with an action that sets "PARG", close it, open a different action, and assert that "PARG" starts out null while "MailDirection" keeps its value.